On the employer requests page, starting a new load of the request list before the previous one has finished (for example by switching between active and completed requests or changing the date filter) lets the older answer arrive later and win. The list can then show the wrong requests or an error from an outdated load, and the loading indicator can disappear while the newest load is still running. Only the most recently started load should affect the page.

Right now the load method sets dataLoading, updates the UI, awaits WebService.RequestList(filter), then sets the header and list from the result. On failure it shows an alert. Either way it clears dataLoading and refreshes the UI. Nothing ties a response to the load that asked for it. If two loads overlap, whichever finishes last fills the list, even when it was started first. The first one to finish also clears dataLoading, so the indicator hides and the panels come back while the other load is still waiting.

I'll give each load a sequence number from a counter on the page and capture it locally before the await. After the await, and again in the catch, I return early when the captured number no longer matches the counter. A stale load then changes nothing: no list, no alert, and no reset of dataLoading, so the indicator stays until the latest load finishes. Cancelling the request would be cleaner, but RequestList probably takes no token. Blocking new loads while one is running would lose the user's newest filter. A test should start two loads, resolve the first after the second, and check that the list shows the second result, that a failure in the first shows no alert, and that the indicator stays visible until the second completes.